The handshake code that talks to the scale PLC looks up its flag points (DownLoad, DownLoadComplete, UpLoad, UpLoadComplete, Print) in the "Interaction" group. These lookups are wrong: each one applies the title filter to the groups themselves, not to the devices inside the Interaction group. The address written to the PLC therefore never comes from the configured flag device, so the download/upload handshake with the controller cannot work. Each lookup should return the device with that title from the Interaction group's device list, so the right IO address is used when the flags are set and cleared.

Every handshake step in this class follows the same pattern. It picks a device out of deviceService.listGroups and passes that device's IO_Address to FpDownLoad.WriteSeriesData, either on its own or inside a two-point mixed write. The lookup filters listGroups to the group named "Interaction", calls ToList, and then filters that list again by Title == "DownLoad" (or "DownLoadComplete", "UpLoad", "UpLoadComplete", "Print"). The second filter therefore runs over groups, not devices. FirstOrDefault yields a group, or null, and the code assigns it to a Common.SystemClass.Device variable and reads IO_Address from it. That is probably a type mismatch the compiler rejects. Even if some type relationship let it through, it would be matching a group's title, not a flag point's. Several other files are being tidied in the same pass so the project builds again, which fits that reading.

What is intended is clear from the titles. They name devices inside the Interaction group, and the IO_Address needed is that device's. So the query has to step from the matching group into its listDevices before filtering by Title. I'll use SelectMany(g => g.listDevices) for that. It flattens the devices of every group named "Interaction" into one sequence, and the existing Where/FirstOrDefault then works unchanged on devices. An alternative is to take the group with FirstOrDefault first and then search its listDevices. That needs either a null check or a second dereference that fails differently. SelectMany keeps each lookup as one expression of the same shape, and a missing group simply gives an empty sequence.

I'll apply the same correction at every site: setting and clearing DownLoad, setting and clearing DownLoadComplete, setting UpLoad, the combined UpLoadComplete plus Print write, and the two-point reset of UpLoad and UpLoadComplete. A helper that takes a title would remove the repetition. I'll keep the edit local for now, because each site's error handling and logging stay exactly as they are.

On edge cases: if the Interaction group is missing, or has no device with the wanted title, FirstOrDefault returns null. The following dt.IO_Address, df.IO_Address or dv.IO_Address then throws. The comment at the first site says this is relied on: the exception reaches the surrounding catch, which logs it. I'll keep that behaviour rather than add silent guards, because a missing flag point in the configuration should surface. If two groups are named "Interaction", the flattened sequence returns the first device with the matching title in group order. That seems acceptable, but configurations should probably hold only one such group. Duplicate titles inside the group resolve to the first match, as before.

Nothing about the write calls themselves changes. The values "1" and "0", the command code DiscreteWiteConinuously, and the strWrite arrays pairing two addresses all stay the same. Only the source of the address changes. The mixed write that sends UpLoadComplete and Print together still does not check the values it read back first. I'm not touching that here.

A test should load a device configuration whose Interaction group contains devices titled DownLoad, DownLoadComplete, UpLoad, UpLoadComplete and Print, each with a distinct IO_Address. It should then check that each handshake step passes exactly that address, with the expected value, to the write. It should also pin down the negative case. With the Interaction group absent, or with one title missing, the step should end in the catch and produce a logged error, not a write to some other address.